A photo manager image carries only catalog data such as file size, width and capture time. It cannot report how the photo was taken: camera, lens, ISO, aperture, shutter speed, exposure compensation, focal length, light source or metering. Views that show shooting details need this information. It should come from the file's EXIF and be read only when asked for, so that browsing large catalogs stays fast.

Today DAMImageModel only passes values through from CatalogImageData: FileSize, DeletionTimestamp, Width and so on. Nothing on it describes the camera or exposure, and the catalog data probably does not store those fields. The metadata helper already reads EXIF directories for dimensions and capture time, so I give it a ReadAttributes method that fills an attributes object from IFD0 and the Exif SubIFD. Missing values become empty strings or 0, and exposure bias becomes the -999 sentinel.

On the model I expose ImageAttributesModel as a lazily cached property using ??=. I do not read it in the constructor, because that would open every file when a catalog loads. I pass CaptureTime through so the date matches the catalog rather than a re-parse. I also add Size as an alias of FileSize, probably because a consumer expects that name. The cache is not guarded, so two threads could both read the file, which is harmless. Tests should cover a file without EXIF, which should return empty values and -999, and a normal JPEG whose make, model and FNumber round-trip correctly.